Argument-validation failures are raised through several different helpers across the codebase: ExceptionHelper in the stream classes, XCore in the collections, and au in the Zip field parsers. Out-of-range checks should go through one consistent helper everywhere, so that these throws are easier to find, maintain and keep uniform.

In SlidingWindowStream's read path, the offset, count and buffer-length checks call ExceptionHelper.ThrowArgumentOutOfRangeException with a parameter name, the value and a message. Other files do the same thing through XCore or au. This scatter of helpers is the problem. The right fix is to move every such call onto a single ThrowException class. I will keep each call site's arguments, conditions and message text exactly as they are, so only the routing of the throw changes. I considered throwing ArgumentOutOfRangeException inline at each site, but the code already centralises throws in a helper, so I am keeping that pattern.

The same substitution goes into NotifyStream, SHA1Stream's read and write, the stream-copy size check, the collection index checks, and the Zip offset and size checks. I still need to confirm that ThrowException is reachable from each namespace and that no other callers of the old helpers remain. Tests should pin down that a negative offset, a negative count, and a count larger than buffer.Length minus offset each still raise ArgumentOutOfRangeException with the same parameter name.